Several test classes repeat the same setup and helpers. Each one seeds the same two word levels, defines its own coin reader, and reads a label's text through a long lookup. The copies can drift apart. Each test file should share one version of these, so tests stay short and consistent.

Right now the CreditRefusalTests constructor clears LevelConfMgr's levelConfs and adds two levels, CAT|DOG and SUN|OWL, before StartToMenu. WordGameTests does the same thing word for word. The class also has a private static Coins property that parses strPt from CreditLocalData. The credit game tests have their own Coins, plus WaitFor and TextOf wrappers. In the egg-break loop, the remaining-count label is read with ScreenView.Find(...).GetComponent<Text>().text. I'm moving the level seeding, Coins and TextOf into the shared base test class. The credit tests are not derived from it, so they can reach these members through a using static. That is why Coins, TextOf and Until become public there.

In this file the constructor now calls GiveLevels, the private Coins goes away, and the label read uses TextOf. Coins should still resolve through the base, so any remaining uses of it need a check. The behaviour must stay the same: the same two levels get seeded before the menu starts, and the same "剩余N次" text is compared. Every existing test should pass unchanged.